Under Mono, closing the offer editor leaves its number dialog open, because it is still disabled by the editor's modal loop. The offer editor should also handle newly added grid rows and toolbar text box sizes under Mono, as the delivery note editor does.

Today FormWriteOffert_FormClosed calls DialogNewOffertNumber.Close() and then resets the status label on FORM_MAIN. That handler runs only when FormClosing did not cancel the close. At that point the number dialog is still disabled by the editor's modal loop, and Mono ignores Close on a disabled form, so the dialog never finishes. Setting DialogNewOffertNumber.DialogResult to Cancel first ends a modal dialog even while it is disabled. I keep the Close() call after it, since that still works on .NET. I am not re-enabling the dialog by hand, because the modal loop owns that state. The delivery note editor has the same flaw with DialogNewDeliveryNumber and gets the same fix.

In FormWriteOffert_Load I also call MonoBindings.FollowNewRows(components) and MonoToolStrips.SizeTextBoxes(Me) at the start, as the delivery note form does. A test should check that closing the editor lets the number dialog's modal call return. It should also check that a second line added to the offer appears below the first, and that the first line's edits are saved.